On the Jumpy Horse About screen, the website link and the support email are drawn as underlined clickable text, but tapping either one does nothing. Tapping the site should open it in a browser, and tapping the email should start a mail to support. This lets players actually reach us.

Today the About screen draws each contact's underline as a label, and a GUI.Button showing the contact text sits over the same rect. The site button's if-block is empty, and so is the one for the "support@game.example" button. So the click is registered and then thrown away. The fix is to give each block a real action. The site string has no scheme, so it needs "http://" in front of it. The mail string needs "mailto:" in front of it so the OS hands it to a mail client.

I plan to route both through OpenURLwithParentalControls, probably from MenuScriptBase, and not call Application.OpenURL directly. This is a kids' game, and leaving the app should go through the parental gate. A check should confirm that each tap passes the exact prefixed string, and that the gate appears before anything opens.